The shop test suite pins an items vending machine to closing for good once every item in it is bought. That expectation does not reliably describe how the machine should behave, so the check should no longer be part of the suite.

The test starts a run and gives the player 100 coins. It then spawns a machine from Manager.machinePrefab, sets myType to Items and wasReset to true, and presses F. It sends OnClick to every ShopButton, stepping one frame after each click, then steps ten more frames. Finally it asserts that InputHandler.inGame is true and machine.isOpen is false.

That does not prove what the test's name claims. It assumes 100 coins covers every item. It walks All<ShopButton>() while purchases may be changing the buttons. And isOpen being false after a few frames only shows the menu closed, not that the machine stays closed permanently. Rewriting it would mean first settling what "closed for good" should mean, so I am dropping the test instead. The next test, which checks that a bought item lands in front of the machine where the player picks it up, stays unchanged and still covers buying from an items machine. I still need to check whether any helper is now used only by the dropped test.